The critter HUD view model throws a null reference when its early-unlock timer properties are read before CritterCenter has an instance, for example during startup or when bindings evaluate early. Those properties should instead return their "no timer" values, keeping the HUD stable.

Two getters in EACritterHUD dereference CritterCenter.Instance directly. The timer-value property reads EUTIMER_BEGAN_TIMESTAMP and returns -1 when it is 0, meaning the timer never started. The visibility property checks IsFeatureExperimentOn, then the timestamp, then timeeLeft, then paidUnlock. If the singleton is not set yet, both getters throw. The static IsFeatureExperimentOn check only guards the second getter when the experiment is off. Bindings probably query these properties as soon as the view model exists, so the order of initialization decides whether the HUD crashes.

I add a null check on Instance before touching its fields. With no instance, the first getter returns -1, treating it like an unstarted timer, and the visibility getter returns false. Guarding inside each property keeps the existing return values and avoids changing how the singleton is set up. Other reads of Instance in this class, such as whatever computes timeeLeft, still need a look. A test should pin down that a null Instance gives -1 and false without throwing.